Several installer flaws need fixing and pinning down with tests. If a served file's size differs from the catalog entry, the install hangs re-downloading it forever. The "all downloaded" and "all copied" completion events never fire on a normal install. A download that cannot be written to disk is logged and ignored instead of failing the install. Uninstalling from an install folder named after the application can remove the user's own files beside it. Installs must finish or fail clearly, report completion, and never delete data the installer did not put there.

The download pass walks the catalog and, for each item, keeps calling DownloadFile in a while loop as long as the item is not marked downloaded, its temp file is missing, or its length differs from the catalog Size (the catalog file itself excepted). If the server holds a rebuilt file whose size no longer matches, every download produces the same length and the loop never ends. Making that check an if, so each item is fetched once per pass, removes the hang. A test should serve a different payload for TestApp.exe and require CopyFiles to return within a bounded wait, with the exe holding what the server sent.

Completion signalling is broken in two places. After a successful download, DownloadFile checks whether every item counts as downloaded before it calls DownloadFileCompleted for the current item. So the last item is probably not yet flagged when the count is taken, and DownloadAllFilesCompleted is never reached. I want to mark the item first, and only if it isn't already, then check the total. Likewise CopyAllFilesComplete counts only IsCopied items, but archive entries are extracted rather than copied, so a catalog with a zip never reaches the full count. Counting IsCopied or IsExtracted fixes that. The happy-path test should hook both events and assert they fired.

Error handling in DownloadFile needs tightening. On a WebException that is neither the retry case nor a ProtocolError, the code only logs, so the install carries on with a missing file. It should throw a plain Exception naming the item. After the retry branch's recursive DownloadFile there must be a return, so a success there is not followed by the later checks. To exercise this I can place a directory where the temp download file should go and expect Install to throw Exception. Which catch branch that hits still needs a look. Then I remove the directory and keep the existing missing-file and catalog cases.

The manufacturer folder is derived by stripping every occurrence of ApplicationName from the exe path and then taking the parent. When the user picks an install folder that is itself named after the application, that stripping mangles the path, and the folder computed for removal lands too high. Taking GetDirectoryName twice drops the exe and then the application folder without touching other segments. The uninstall test should create such a folder with a user file, install and uninstall, and assert the user file survives while the application subfolder is gone.

A few related fixes go in alongside. The temp-space check should measure the drive of Path.GetTempPath rather than the Templates special folder. Quit should return 1602 when the run is marked canceled, else 0. The registry keys opened while reading install state should be closed on every path, including the early return when a match is found. These don't get new assertions in this test file, but they shouldn't disturb the existing ones.